The connection error message depends on a reachability probe whose target address is hard-coded to a public internet host. That makes it impossible to test the choice between "server down" and "no internet" reliably offline. The probe target should be adjustable so tests can aim it locally.

Right now the reachability check, a separate method from the one that builds the connection error message, sends a GET to a fixed public URL through a throwaway HttpClient with a 5-second timeout. Any response counts as connected, and an exception counts as offline. The result decides whether the user sees the maintenance message or the no-internet message. Because the address is baked into the call, a test can only exercise whichever branch the build machine's real network produces.

I'm pulling the URL out into an internal static field that defaults to the same address, and the probe reads from it. That keeps production behaviour unchanged. A constructor parameter or an injected interface would be cleaner in theory, but both the probe and GetConnectionErrorMessage are static, so a field is the smallest step. It is shared mutable state, though. The test should cover both branches in one method and restore the default in a finally block. It should point the probe at the local test server to get the maintenance text, then at an unused local port to get the no-internet text.